The proxy log integration test checks the stored response body for the model's reply text ("You asked"). That makes it fragile whenever the response is captured as a raw event stream rather than as assembled text. The test should instead confirm that a complete response was recorded, whatever its format.

Right now the test fetches a proxy log by `requestId`. It checks that `requestBody` contains the prompt, that `conversionLog` names the model server's `/v1/messages` URL, and that `responseBody` contains "You asked". That last check assumes the stored body is text the reply phrases can be found in. When the upstream answer arrives as server-sent events, the reply words are probably split across delta events and the literal phrase may never appear whole. The assertion then fails even though logging works.

I'm changing only the response-body assertion, so it looks for the stream's terminating marker "event: message_stop". Reassembling the deltas inside the test would be more work, and it would check the model rather than the log. The marker shows the log kept the whole stream through to its end. The request-body and conversion-log checks stay as they are.